The DNS validation rules for Dns1 and Dns2 each create an IPAddress object that is never read. It is only there to satisfy the out parameter of IPAddress.TryParse. This is part of a wider cleanup of dead locals and redundant casts across the view models. The goal is leaner code with exactly the same validation behaviour and messages.

In both the Dns1 and Dns2 validation predicates, I currently declare `var address = new IPAddress(0)` and pass it to `IPAddress.TryParse`. The parsed value is never used. The rule only cares whether the text has exactly three dots and parses. So the allocation and the variable are noise, and the Dns2 block also has odd indentation around that line. Using a discard (`out _`) expresses the intent directly. I prefer it to keeping a named variable, since nothing downstream needs the address.

The condition must stay identical: `Change`, the null check on the string, the dot count of 3, and the TryParse result. The message "Should be a valid IPv4 address (e.g. 0.0.0.0)" is unchanged. The same discard pattern fits the byte.TryParse loop elsewhere, where the parsed array is never read. A test should confirm that strings with the wrong dot count or unparsable input still fail, that valid addresses pass, and that null or `Change == false` produce no error.